A request for "/" is answered by the home controller no matter which host name it arrives on. That is right for a dealer's bound domain, which should get that dealer's page. But the site's own host has a static index.html at its root, and visitors there should get that file, as IIS would serve it as the default document. Today the routing claims "/" for every host, so the static home page is never reached. Only dealer domains should go to the controller.

Right now the existing test builds a request for a dealer domain and calls homeController.Index directly. That proves the dealer view and model come out right, but it never runs routing. So it cannot show what happens to "/" on the site's own host. In RegisterRoutes the empty URL probably maps to home/Index with no condition, so UrlRoutingModule takes the request before IIS gets a chance to map "/" to index.html. The fix probably belongs in the route registration: a constraint on the root route so it only matches host names that belong to a dealer, leaving the site's own host unmatched. I still need to check how the controller looks up the dealer by host, so the constraint and the controller agree.

The test needs to drive the real pipeline rather than call the action alone. I'll build an HttpContext from a SimpleWorkerRequest for "/" whose GetServerName returns a chosen host. Then I run PostResolveRequestCache with the app's RouteCollection, and then let the IisStandIn default-document step map whatever routing left alone. After that, the site's own host should end with a FilePath of "/index.html". The dealer host should keep "/" because routing claimed it. The controller should then run on the dealer's RequestContext, so its view and model come from the routed request. The test also has to write index.html into WebRoot, so the default document really exists.

Edge cases: a host that is neither the site's own nor bound to any dealer should probably fall through to the static page too, and host matching should likely ignore case. Both deserve a look once the constraint is written.